Opening a DUT in its editor with a selection request crashes when only one of offset or length is given. It should instead open normally and skip the selection, and select the text only when both values are supplied.

Right now the loaded handler enters the selection block if either offset or length has a value. Inside that block both are read through Value, so a call that passes only one of them throws from a nullable with no value. The comment above the check already says this. The fix is to require both with &&. Filling in a default for the missing one, such as 0, would pick an arbitrary selection the caller never asked for, so skipping the selection is the better choice. When both values are absent nothing changes: the block is not entered, as before.

In the same spot I am switching from GetDutEditor to this.GetProgrammingEditor(dut), probably so this path uses the class's shared editor lookup. I still need to check that it returns a view whose DataContext is a DUTViewModel. The handler casts with as, so a mismatch would give null rather than an error. Tests should cover four cases: only offset, only length, both values (text is selected), and neither.